The variable names in the update-processing code are unclear. The stream readers that read the "files to delete" and "files to install" lists are called `file2`, which says nothing about what they hold. The logging code uses scattered exception names like `e1`, `e4` and `ge1`. I want descriptive, consistent names so the code is easier to read and maintain. Behaviour must not change.

Two branches handle the special text files inside the package: one for the files-to-delete list, and one for `_TaldeTo_FilesToInstall.txt`. Each branch opens a `System.IO.StreamReader` on `fullFilename`. It reads lines in a loop until `ReadLine` returns null, then calls `Close`. Both branches name that reader `file2`. That is misleading, because it is a reader rather than a file, and nothing nearby is plainly "file one". I am renaming it to `reader` in both branches. Each declaration sits in its own `if`/`else if` block, so reusing the same name causes no clash. The loop conditions, the comment-prefix filtering on `*` and `-`, and the close calls stay exactly as they are.

I could also wrap the readers in `using` blocks, which the code does not yet do. I am keeping this a pure rename so the review stays trivial. In the logging code I am renaming the catch variables to `ex`. That is legal because each catch has its own scope. Even in the nested case the inner catch is inside the outer try, not inside the outer catch. There is no behaviour to test. A successful build, and any existing tests of update processing still passing, are enough.